Two validation rules for electronic invoices are giving wrong results. First, the boleta check that applies under the 2.3.2 format (ParFormatoV232 = "S") is supposed to run only when CFEIndCompraME is neither 1 nor 2. Today it runs for every value. Second, the error 972 check for a ticket with no receiver and no professional secret of 1 or 2 should fail when the ticket is above the UI limit or when any of its items carries a retention code. Today it only looks at one item, so retentions on other lines are missed. Both rules should behave as described.

The boleta condition has two alternatives. The first applies under the 2.1 format without 2.3.2. The second applies under 2.3.2 and is meant to exclude the purchase-in-foreign-currency indicator values 1 and 2. Right now that second alternative tests AV304CFEIndCompraME != 1 OR AV304CFEIndCompraME != 2. That is true for every value, because no number equals both 1 and 2. So whenever AV320ParFormatoV232 is "S", the boleta path runs S252 no matter what the indicator is. The fix is to make the exclusion a conjunction, so both inequalities must hold. The surrounding grouping stays as it is. The && between the indicator test and the format test already binds tighter than the outer ||, so changing this one operator is enough.

The 972 check sets AV322hasRetenciones by walking AV64SDTDIG008Saida_Item.gxTpr_Itensretperc. At this point AV64SDTDIG008Saida_Item holds whatever item an earlier loop last left in it, probably the last item processed. The result therefore depends on that leftover state instead of on the whole document. A retention code on any other line goes unnoticed, and a ticket that should fail with 972 passes. The comment even names that single variable, which is exactly the wrong scope.

I want an outer loop over AV52SDTDIG008Saida.gxTpr_Itens, assigning each item to AV64SDTDIG008Saida_Item, with the existing inner scan over its retention/perception entries. I'll use a local loop index and stop as soon as AV322hasRetenciones turns true. The existing break only leaves the inner while, so the outer loop needs its own stop condition. I'll reuse AV380GXV20 for the inner counter and reset it to 1 for each item. The old loop has the increment outside the if. I'll keep it inside the while body so the loop still terminates when the code is empty.

One side effect needs care. AV64SDTDIG008Saida_Item and AV90SDTDIG008Saida_Item_RetPerc are reassigned here, and afterwards they hold the item where the scan stopped. Before, they held whatever they held on entry. I still need to look at whether code after this block reads either variable and expects the earlier value. I'd also like to confirm that no other generated GXV counter shares AV380GXV20 in an enclosing loop. If nothing depends on them, that is fine. Edge cases: a document with no items leaves hasRetenciones false, which is the same as an empty retention list. Entries whose code is blank after RTrim still do not count. I'll also update the comment to say "any item".

Tests should cover the boleta condition under 2.3.2 with CFEIndCompraME set to 1, 2, and some other value. Only the other value should enter the S252 path. They should also confirm that the 2.1-only branch is unchanged. For 972, build a ticket with no receiver and a secret other than 1 or 2, below the UI limit. It should fail when a retention code sits on the first of several items, and also when it sits on a middle item. It should pass when all codes are blank. It should still fail when above the UI limit with no retentions. Secret 1 or 2, or a receiver code present, should skip the check entirely.